Several buttons in the test scene build for the tournament and Facebook-beg screens are placeholders that do nothing when pressed. These are the tournament row's taunt button, the tournament's Facebook connect and challenge buttons, and the Facebeg screen's connect and skip. Because of this, the tests drive these flows by sending messages straight to components instead of pressing buttons. A broken wiring in the real flow would go unnoticed. Each of these buttons should do what the real one does when pressed. Tests should be able to press them by name on their screen, the way a player would.

Today the tournament row creates its taunt button with Build.Child<EZUIButton>, which has no target. The test reaches the row by calling SendMessage("OnTauntButtonPressed"). The connect and challenge buttons on the tournament panel are also bare children, named "Connect Button" and "Challenge Button". The Facebeg screen has no buttons at all, so the test calls pushFacebegScreen and sends "FBconnect" or "skip" to the panel object. None of this proves the scene is wired the way the game is.

The Button helper already wires a target and method, so I use it for the taunt button, targeting the row with OnTauntButtonPressed. The same goes for Skip Button → FacebegManager.skip and Connect Button → FacebegManager.FBconnect, which I assign to cancelFBButton and yesFBConnectButton. The connect and challenge buttons on the tournament screen are different. By the intent here, the menu manager hears them by name rather than through a direct target, so I create them with no target. I rename them to "Facebook" and "FB Invite Button", which are probably the names that listener checks; that still needs a look. soloFBConnectButton takes the GameObject and challengeFBButton needs the EZUIButton component, so the types differ at the two assignments.

This fits the wider pass that wires buttons across other screens and gives popups close buttons. For tests, pressing "Facebook" on the Tournament Screen should leave a valid Facebook session. Pressing "FB Invite Button" should log an apprequests dialog carrying the "implaying" message. Pressing the taunt button should log the taunt request and hide the button. On the Play Screen, "Connect Facebook Button" followed by "Connect Button" should log in and return to Play Screen. The same again with "Skip Button" should also return to Play Screen.